The report settings form has two labels whose field names no longer match what they show. The label next to the printer combo box is called lblEqpNo, though it reads "Printer". The label next to the type combo box is called lblPageSize, though it reads "Type". There is also a real cmbPageSize on the same form, which makes the page-size name actively misleading. Rename both label fields so each name matches the label's text and the control it sits beside. The form should look and behave exactly as it does now.

Today ReportSettingsForm declares a Label field lblEqpNo. In InitializeComponent it gets Text "Printer", MiddleLeft alignment, docking to fill, and is added to tableLayoutPanel1 at column 0, row 0. Another Label field, lblPageSize, gets Text "Type" and is placed at column 0, row 3, which is the same row as cmbType. The names look left over from an earlier purpose of these labels. The form keeps an _eqpNo string field, so "EqpNo" probably meant something once, but here the label only introduces the printer selection.

The lblPageSize name is the worse of the two, because the form also declares cmbPageSize. Anyone searching for page-size controls would reasonably assume lblPageSize labels cmbPageSize, when it actually labels cmbType. That confusion is the main reason to fix it rather than leave it alone.

I plan a pure rename: lblEqpNo becomes lblPrinter and lblPageSize becomes lblType. Each touches the field declaration, the constructor call, the designer comment header, every property assignment, the Name string, and the Controls.Add call. Every other value stays exactly as it is: Location, Size, TabIndex, Text, AutoSize, Dock, TextAlign, and the table cell. Setting the Name property to the new identifier matters too. Designer convention ties Name to the field, and any lookup by name, such as Controls.Find, should see the new string. An alternative would be to leave the fields alone and add comments, or to change only the Text. Neither fixes the misleading identifiers, and changing the visible text would alter the UI, which is not wanted.

The Name change is the one behavioural edge. Anything that finds these labels by the string "lblEqpNo" or "lblPageSize" would stop matching. Localisation resources keyed by control name, if the form uses them, would also stop matching. I still need to search the whole project for both old strings and for the field names. That includes the non-designer half of the partial class, which might set Text or Visible on these labels. Since this is a partial class, any reference in the other file would break the build if missed, so the compiler will catch field references. String-based lookups need a manual grep. If a .resx file exists for the form with entries keyed on the old names, it needs the same rename.

I also need to leave the neighbouring names alone. lblImageFormat, lblQuantity, lblX, lblRptName and cmbPageSize already match their roles, and the TableLayoutPanel placement must stay the same so the layout does not shift. The designer should still open the form cleanly after the rename, since the field names, constructor calls and Name values all line up.

There is little to test directly. A build confirms no dangling references remain. A quick check that the form opens in the designer confirms it still loads. A UI smoke test, or an assertion if a form test exists, should confirm that tableLayoutPanel1 holds a label named "lblPrinter" with text "Printer" at cell (0,0). It should also confirm a label named "lblType" with text "Type" at (0,3), and that no control named "lblEqpNo" or "lblPageSize" remains.